Upgrading a coalition does nothing today: its reported level comes from the allowed cap, not from any upgrades the player has made. Troop levels are handled loosely as well. They live among general stats under tag names built from strings, and lock state and level are read from stat totals that other contributions may also feed into. Each troop and coalition should keep its own level that changes only through upgrade, unlock, reset and remove. A troop with no level counts as locked. A coalition the player has not upgraded sits at level 0.

Right now a troop's level is a stat. LevelTag turns the troop type into a "LEVEL_<TYPE>" tag by formatting and upper-casing its string name, then looking that back up. Each change goes through SimAdd or m_stats.Set, and reads go through GetTotalStat or m_stats.Get. So every uncached query does a string round trip. Lock state and level also come from a total that sums whatever feeds that stat, not from a value only the troop-level methods touch. Coalitions are worse. UpgradeCoalitionLevel SimAdds to the coalition's level tag, but GetCoalitionLevel ignores that and returns GetCoalitionLevelAllowed. An upgrade never shows up in the level.

I want the model to own these levels directly. Troops get a dictionary from TagEnum to FuzzedInt, keyed with TagEnumComparer.Instance. Values are written and read through amountCoefficients, which is probably how other amounts in the model are kept. Two small helpers, StoredTroopLevel and StoreTroopLevel, carry all the access. StoredTroopLevel returns 0 for a missing entry, which keeps the old meaning that anything below 1 is locked. StoreTroopLevel clears the m_cachedTroopLevels entry every time it writes, so callers can't forget to invalidate the cache. RemoveTroopLevel drops both the cache entry and the stored entry, and the troop returns to locked. For coalitions I keep the level in m_cachedCoalitionLevels. GetCoalitionLevel returns the stored value or 0, and an upgrade stores that plus one. I prefer this to patching GetCoalitionLevel to read the stat, because the stat path is exactly what I'm moving troops off.

The edge cases matter. GetTroopLevel still reports at least 1 even for a locked troop. UpgradeTroopLevel therefore starts from Math.Max(1, stored), so upgrading a troop that shows level 1 gives 2. Before, a locked troop would have stayed at 1. UnlockTroop only writes when the stored level is below 1, so it never lowers a researched level. ResetEventTroopLevel forces level 1 no matter what was there. IsTroopUnlocked now reads the stored value rather than a stat total. In the same file I'm also reshaping GetAge so the default of 1 is set up front. A missing AGE attribute still yields 1.

Other code has to follow. The new troop dictionary and the coalition levels need saving and loading, or every level resets on restart, and I still need to check where the player model is serialized. Old saves with LEVEL_* stats probably need migrating into the new storage. I also need to look for other readers of those level tags, and for callers of GetCoalitionLevelAllowed that assumed it was the current level. Sibling changes in EntityController, Util and WinMgr are moving along at the same time, so I'll keep this part to the level storage.

Tests should cover these cases. A fresh troop is locked but reports level 1. Unlocking gives level 1 and doesn't undo later upgrades. Upgrading a locked troop gives 2. Remove relocks the troop, and reset sets it to 1. A cached level refreshes after each write. For coalitions, the level starts at 0, each upgrade raises it by one, and it is independent of the allowed cap. A missing AGE attribute gives 1.